When the unit runs in its bidirectional operating mode, the settings view for the Pons side does not behave like a bidirectional device. It reads only the hard limits and skips the negative current limit, the negative power limit and the negative protection values, and it does not bound the current setpoint by the soft limits. Other screens refer to the same mode under different names, so checks disagree with each other. All Pons reads and bounds should follow the bidirectional mode consistently, while SOURCE keeps its positive-only behaviour and other modes keep reading only hard limits.

The Pons read path first sets the hard power limits, then enters a block only when `Pons.OperatingMode.ModeEnum` is `SINK` or `SOURCE`. Inside that block it reads the positive current protection and limits, reads the negative current limit only for `SINK`, and, in the soft-limit branch, sets `Curr.MinValue` and `Curr.MaxValue` from `CurrSoftLimitLow` and `CurrSoftLimitHigh` for `SINK`. For `SOURCE` it replaces only the upper bound, so the lower bound stays at the hard minimum. After the switch it reads the positive power limit for anything that is not `SOURCE`, and then reads the negative power limit, negative current limit and negative protection for `SINK`.

The problem is the mode name. The mode that carries both the positive and the negative side is being reworked as a single bidirectional mode, `OperatingModeEnum.bi_DIR`. Other view models currently test for `SINK` in some places and `cEDIMULATION` in others for what is really the same mode. If the device is in the bidirectional mode and that value is not `SINK`, this file falls out of the outer block entirely and the user only gets the hard limits. That explains the missing negative limits and the unbounded current setpoint.

I could add `bi_DIR` as an extra alternative next to `SINK` in every condition, but that would keep two names for one mode and leave the same kind of drift that already exists between files. I'd rather replace each `SINK` test here with `bi_DIR`, in line with the companion changes that move the regulation-mode list, the limit checks against measurements and the common configuration read onto `bi_DIR`. The comments get updated to say BIDIR so the explanation of the bounding example still matches the code.

A few details need care. The `!= OperatingModeEnum.SOURCE` test for the positive power limit sits inside the outer block, so once the outer condition admits only `bi_DIR` and `SOURCE`, that test still means "bidirectional only" and needs no change, just a corrected comment. The negative current limit can be read twice, once in the switch and once in the final block; the later read is the one that stays, and that ordering remains the same. The soft-limit example stays valid: with a hard minimum of 0 and soft limits of -5 and 10, the bidirectional mode gives -5 to 10 and SOURCE gives 0 to 10. ELOAD still does not enter the block here, so it keeps only the hard limits in this path.

Beyond this file, I probably need to check the enum definition itself, whether `SINK` and `cEDIMULATION` remain as members and who else references them, and how the mode is resolved from the device string, since one view model picks the mode by matching `Name` with `Contains`. If the name attached to `bi_DIR` does not match what the instrument reports, every one of these checks silently misses again. Any XAML or converters that key off `IsSinkMode` are probably fine, since that flag is now set for `bi_DIR`, but they are worth a look.

A test should set the Pons mode to `bi_DIR` with a stub reader and assert that the negative current limit, negative power limit and negative protection get their min, max and value, and that `Curr.MinValue` equals the soft low limit. A second case with `SOURCE` should confirm that the negative reads do not happen and that the current minimum stays at the hard minimum. A third with ELOAD or another mode should confirm only the hard power limits are read.